Zombies spawned by ZombieAI are given an invalid all-zero local rotation. Also, when a zombie targets the player, its eye-height adjustment never happens because the target check never matches. Zombies should spawn facing correctly and aim at the player's proper eye height.

When the zombie is spawned and parented, its localRotation is set with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation, so the orientation Unity gives it is unclear. The intended effect is clearly "no rotation relative to the parent", and Quaternion.identity says exactly that. In the targeting block, target is compared against the FPSRigidBodyWalker component itself. target is probably a GameObject, so that comparison never matches. The branch that sets targetEyeHeight from capsule.height*0.25f is therefore never taken for the player.

The fix is to compare against the walker's gameObject. The other option, changing target's type, would ripple through the rest of the AI, so I don't take it. The condition only runs when the absolute value of the player's leanAmt is under 0.1 or targetDist is under 2, and that gating stays as it is. The self-assignment target = target is odd but harmless, so I leave it. No other files change alongside this, and I still need to check how target is declared. A test should confirm a spawned zombie's localRotation equals identity, and that targeting the player yields the capsule-based eye height.